Every room's play-through test repeats the same setup and teardown by hand. Each one places the next button, creates the room, asserts that the hint hand and next button start hidden, and taps through to the loading screen. Tests with trash repeat the bin stage too. These copies should be shared so each test only states what is specific to its room.

Right now the bathroom test puts nextButton at (0, -7) itself and creates a BathroomScene on a new GameObject. It runs one Host.Frame and asserts that hand and nextButton are hidden. At the end it asserts that the button is shown, taps (0, -7), and checks SelectionScene.level = 6, LoadingScene.SceneNumber = 1 and AskedScene "LoadingScene". The kitchen, bedroom, garden, dish washing and reception tests carry the same lines with only the scene type and level changing. Most of them also copy the seven-line trash stage and the dustbin and hand placement. I am moving each piece into the shared World helper as a step. The opening step is generic over the room type and returns the instance, because the garden test still needs it to set nailComplete. The closing step takes the expected level, so reception's theory can pass its reached value.

For the bathroom, the opening step replaces the manual creation, and the shown check and tap collapse into the closing step with level 6. The bathroom has no trash row, so it needs no bin helpers. Putting the button before creation keeps the original order. The GameObject name now comes from the type name, which matches what every test used. The assertions stay the same, so each test should still pin the hidden start and the level it reaches.